The chart rendering code is hard to follow because many members it depends on have opaque names. Examples are the polygon series' point count, the per-segment draw-data list, the mouse-over tracker, the paged line segment type and its range check, the title placement values, and the axis active-area rectangle. Several fill helpers also do the same job under different names. Maintainers should be able to read polygon, title and segmented-line drawing without guessing what each member means. The goal is descriptive, consistent names throughout, with rendering behaviour left exactly as it is.

Right now the polygon-series loop skips a series unless `series.rbflq != 0` and both axis indexes are non-negative. Reading that, `rbflq` is clearly the point count, but the name says nothing. The stencil and line-geometry code reaches into `rbnwi[index].rblaf`, `rbnwm[index].rblaf` and `rbnwk[index].rblaf` and takes element 0, so `rblaf` is the list of draw data held by a paged container. The segmented line drawing loops over `rbnqr` as items of type `tawdy`. It calls `rbgwp(m_activeAxisRange)` to find the first segment that covers the visible X range. The title code compares `m_viewXY.rblol.rbgkq` to the title to decide whether the mouse is over it.

The fill calls are the most confusing part. The normal polygon fill goes through `FillShape(shape, fill, false, graphArea)`. The highlight overlay, drawn right after it with `rbiwy`, goes through `rbjvv` with the same argument shape. The title background uses `rbjvw` with a longer list: rect, centre point, fill, flag, area, angle, border style, width, two colours and a flag. Three names for one job make the code look as if these paths behave differently. As far as I can tell they don't.

I'll rename in place rather than add wrapper properties or forwarding methods. Wrappers would leave two names for the same member, and that is the confusion I'm trying to remove. So `rbflq` becomes `m_iPointCount`. `rblaf` becomes `ListDrawData`. `tawdy` becomes `PagedDrawData`, and its range check becomes `Contains`. The mouse-over tracker becomes `mibMouseOn` with an `Item` member. `rbjvv` and `rbjvw` become `FillShape` overloads.

Merging the fill helpers is the one step that could change behaviour. Before renaming, I need to confirm that `rbjvv` does exactly what the existing four-argument `FillShape` does. If it differs, for example in how it treats the highlight fill, folding it into the same overload would change how highlighted polygons look, and I would need a distinct name instead. The eleven-argument form has to become a real overload that doesn't clash with the existing ones. I also want to make sure no call passes `null` in a way that makes overload resolution ambiguous.

The renames ripple into other files. Annotation drawing uses the rotate-point helper on `AxisRoundBase`, the centre alignment value, and the annotation's batch-text list. Series-title placement uses the placement enum values for undefined, user-positioned, auto-locked, auto and aligned. Axis layout writes the axis active-area rectangle. Each of these gets a matching descriptive name so the whole build stays consistent. Other names in this file, such as `rbnwi`, `rbnwo`, `rbiwy`, `rbivr` and `rbjwa`, stay as they are for now. Their meaning still needs a closer look before I choose names, and guessing wrong would be worse than leaving them alone.

Since the intent is zero behaviour change, tests should pin down output rather than structure. A polygon series with no points must still be skipped. A series with points and valid axis assignments must still be drawn. A highlighted polygon must still get its overlay fill after the base fill, in both per-index and whole-shape modes. A title must only take the highlight colour when it is the mouse-over item and its highlight setting is not `None`. In segmented mode, the first segment containing the active X range must be the one drawn. With segmentation off, the first segment must still be taken. Comparing rendered output before and after on charts that exercise these paths would catch an accidental change from the fill-helper merge.